In the password-change settings form, the first of the five validators built in InitializeComponent is named `control`, while the rest are numbered. That name is misleading: the object is a RequiredValidator for the old-password box, not a control. I want it named to match its siblings so the validation setup reads consistently and is easier to maintain. Runtime behaviour must not change.

InitializeComponent creates a series of validators: a RequiredValidator named `control`, then `validator2`, `validator3`, the CompareValidator `validator4`, and `validator5`. The first one checks `this.txtOldPwd` with the message "请输入旧密码！" and is added to `validationProvider1.Validators` before the others. The name `control` is unclear. Someone reading `control.ControlToValidate = this.txtOldPwd` could easily think it is a control and not a validator. Renaming it `validator1` fits the existing numbering. I am keeping the numbered scheme, not giving it a descriptive name like oldPwdValidator, because renaming one and leaving the others numbered would be inconsistent. Renaming all five would be a bigger cleanup than I want here.

This is a local variable, so the only places to update are its declaration, the three property assignments, and the `Validators.Add` call. The order of the adds stays the same, so the validation sequence and messages do not change. I also need to check that no other local in this method is already called `validator1`. A separate local rename (`IsBool` to `canEdit`) is going in alongside this in another form, with the same intent. No new test is needed beyond making sure the form still builds and an empty old-password field still shows the required message.